The migration that renames bank payment forms 22, 23 and 24 matches rows by their Id and writes a Titulo. The payment-form table is keyed by its CNAB code and holds the text as a description. The update should match rows by code and change their description, so the seeded forms actually get their new names.

Today Up loops over the dictionary from ObterListaDeTipoDeFormaDePagamentoBanco. For each pair it sets Titulo to the value where Id equals the key. The keys are CNAB "forma de lançamento" codes, not surrogate ids. The table probably stores the text in Descricao and the code in Codigo. If so, the update either fails on missing columns or touches the wrong rows. The creation migrations for this table and its link table are being renumbered so they run before the migration that reads them. That makes it important for this update to line up with the columns those migrations really create, which I still need to confirm there.

I am keeping the same shape: one Update.Table per pair, with Set and Where. I only switch the column names to Descricao and Codigo, and I fix the comments to say "code" and "description". A code with no row still updates nothing and raises no error. Down stays empty, so rolling back keeps the new descriptions. A test should run the migrations on an empty database and check that codes 22, 23 and 24 carry the new descriptions. It should also check that a missing code does not fail the run.